The tutorial panel crashes whenever it is opened or closed, so the tutorial cannot be shown. Opening it for a tutorial kind should display that kind's text from the string table, and closing it should hide the panel, so that new players get their first-visit guidance.

Right now both ShowTutorial and CloseTutorial only throw NotImplementedException with "Popups, menus and the tutorial". I want the control to stay simple and only show or hide itself. The decision to show the tutorial only on the first visit probably belongs to the page that owns it, judging by the defence page's goTutorial and OnClickTutorialNextButton. So the control needs a Text reference that the prefab has to wire up.

The text key is built from the kind itself. It is "ui_tutorial_" followed by the enum name with its first character dropped and lowercased, so eMonsterSet becomes "ui_tutorial_monsterset". This means the string table does not need a separate mapping. It does assume every TutorialKinds name keeps the leading "e", and that a string exists for each kind. I still need to check what BData.GetStrings returns for a missing key. After setting the text, ShowTutorial activates the game object, and CloseTutorial deactivates it. The System using is no longer needed. A test should check that entering a mode shows the panel the first time, that the next button hides it, and that it stays hidden on a later visit.